The request classes for registering GCM and FCM push clients have noisy code in how they read and write their fields. Deserialization wraps each `GetString` call in redundant parentheses. Serialization casts values that are already strings to `string` before adding them to the JSON object. This is harder to read and review than it needs to be. I want both classes cleaned up so the code is plain and consistent, with no change at all to the produced or accepted JSON.

Today `RegisterGCMRequest` and `RegisterFCMRequest` each build an instance from `source` by assigning `clientId`, `platform` and `type` from `source.GetString(...)`, and each call sits inside an extra pair of parentheses. On the way out they create a `JsonObject`, add a `_t` discriminator, and then add each non-null field with an explicit `(string)` cast. I read the casts as coming from how these fields are declared. If they are already `string`, as the null checks and the `GetString` assignments suggest, the casts are no-ops, and so are the parentheses. That makes this a purely cosmetic cleanup. The only thing to confirm is that `sb.Add` has no overload that a `string` argument would resolve to differently than it does now. I'd glance at `JsonObject.Add` to be sure.

I'll keep the edit scoped to these two classes and their three fields. The `_t` value, the null guards, the key names and the return of `null` for missing input all stay exactly as they are. A lighter touch is better than restructuring, say by sharing a base for the two near-identical classes, because this should be reviewable at a glance and carry no behavior risk. For a test, I'd round-trip each request with all fields set and with some left null. The test should check that the serialized JSON has the same keys and values as before, and that null fields are still omitted.